When a D601 line saved to a project is reopened from the project window's line grid, the screen does not come back as it was calculated. The combos are not filled from the saved line, and the pressure field is left empty. The screen should restore the saved selections and the line's pressure, then recalculate the same model. Without this, editing a saved line gives wrong results.

Today `lanzame`, when called from frmProyecto, loops over the columns of the saved row. For each column it looks for a combo named "cmb" plus the column name, assuming the row stores each code field under the combo's name. The line the project keeps probably does not look like that. Its code lives in a single CODIGO value: the code fields of D601CodigoDTO joined with dashes, as CodigoOnOld writes them. So few combos, perhaps none, are matched. Altitude is restored, but PS is never read, so `calcula` runs without the pressure.

I'll take the string-typed properties of D601CodigoDTO, in order, as the field names. I'll pair them position by position with CODIGO split on "-", up to the shorter of the two. Each value goes to the combo named after its field. I'll only set SelectedValue when the combo actually lists a cmbItems with that ID. The outlet is the reason: the code carries it as an index, while the combo offers diameters, so blindly assigning would select nothing or something wrong. This relies on GetProperties returning declaration order, which I should still check holds here. I also restore txtPs from PS when the column exists. A test should save a calculated line to a fresh project, reopen it from the line grid, and assert it comes back with pressure 80 and one result row.